After an import has run, the "信息发送" busy window that appears while messages are being sent comes up without its cancel button. The user then cannot abort a send that is in progress. The send window should always offer cancel, no matter what the loading window showed before.

The form reuses one Loading instance, ldFrm, for both the import and the send work in runLdFrm. In the send branch I set the caption and the "正在发送信息..." text and then call ShowDialog, but nothing sets btnCancle's visibility there. Most likely the import path hides btnCancle and leaves it hidden, so the shared dialog keeps that state. The narrowest fix is to set btnCancle.Visible = true in the send branch right before ShowDialog. I prefer that to making the import path restore the button afterwards, because each branch then sets its own state and does not depend on the order in which they ran.

The test hooks a timer to the dialog. On each tick while the dialog is visible, it records btnCancle.Visible, clicks the button and closes the dialog. It calls runLdFrm twice and expects visibility to be false the first time and true the second, with Loading.isCancel ending true. I still need to confirm that the two calls really take the import branch and then the send branch. runLdFrm takes no parameters, so Ui.Call must stop passing (null, EventArgs.Empty) to parameterless methods and pass those only when the method has two parameters.